Once a wave's virus triggers are used up, or when a wave has no virus triggers at all, the spawner still looks up a trigger entry and probably fails, so hospitals stop spawning. Such waves should spawn all their hospitals normally, with no extra viruses.

In both places where a hospital is placed, the spawner compares `currentWave.GetHospitalNumberTriggerVirus(triggerVirusIndex)` with `hospitalCount`, and when they match it spawns a virus and decrements `triggerVirusIndex`. The index counts down, and nothing checks it before the lookup. Once it reaches zero, which probably happens from the start in a wave with an empty trigger list, the lookup reads past the list. That probably throws and halts the spawn loop, or matches a wrong entry.

The simplest fix is to guard both comparisons with `triggerVirusIndex > 0`, so that no lookup happens once the remaining count is zero. I could instead make the wave accessor return a sentinel, but that hides the index logic inside the config. Both call sites must change in the same way. The test should build a spawner with two two-hospital waves, the first triggering a virus only at its first hospital and the second with no triggers, and then check that all four hospitals end up under that spawner. That needs the scene helper `Set` to be public so the test can build the waves.